In this file, the log entries that record "设备ID" use a bare `Hardware.MAC地址`, which depends on a static import of `TORVIVO.Framework.GIssuance`. That import is being dropped. The device ID in these entries must still come from the framework's hardware MAC value so logging keeps compiling and behaving the same.

Two dictionaries build operation log records: one stamped with `DateTime.Now`, one with `startTime` plus an elapsed-seconds field. Both fill "设备ID" with `Hardware.MAC地址`. That short name resolves only because of `using static TORVIVO.Framework.GIssuance`. Once that using is gone, `Hardware` no longer binds to the nested member and the code breaks. Worse, another `Hardware` type may be visible through the other imports, such as the CompanyPkg or ComnBidderV5 namespaces, and the name could quietly bind to it. That still needs a look.

I'll qualify both uses as `GIssuance.Hardware.MAC地址`. `GIssuance` should still resolve through the `TORVIVO.Framework` namespace, which I should confirm is imported or enclosing. The alternatives are keeping the static using or adding a type alias, but the static using brings back the broad import. Spelling out the owner makes the source of the value explicit.

I should search the file for any other bare `Hardware.` uses or other `GIssuance` members that relied on the static import. A build is the real check. A useful test would assert that both log dictionaries carry the same MAC value as before.